The installer does not really work against a password-protected FTP server. The check for a version's zip never contacts the server, so a wrong password or missing file goes unnoticed, and the download itself does not log in. It also needs to remember which Revit version the user picked.

Today `GetFile` builds an FTP request and sets its credentials, then returns true without ever sending it. The check therefore always passes, whatever the server holds or whatever the user typed. I will await `GetResponseAsync` and close the response right away so the connection is freed. That way a missing file or rejected login throws and goes to the existing catch instead of counting as success. The other obvious route, reading the whole file here, would just repeat the download. `downloadFile` has the same gap: its `WebClient` has no credentials, so it fetches anonymously and fails once the server requires a login. I will give it the same user and password.

The new main view model needs somewhere to keep the chosen version, so I am adding a static `updateversion` next to the other settings. The add-in folder cleanup and extraction probably depend on it too, which I still need to check. A test against a real local FTP server with a login should confirm that a good install replaces the old add-ins, leaves no zip in the temp folder and raises `Status`. It should also confirm that a wrong password or an unknown version leaves the existing add-ins untouched.